This screens source file has picked up clutter. Its header carries six using directives that nothing in the file appears to need: System.Runtime.CompilerServices, AlnetixUtil, Content, Graphics, Input and Alnetix.Sound. Its closing enums and delegates are indented and braced differently from the rest of the namespace body. The file should be tidied so it reads consistently and lists only what it uses, with no change in behaviour.

The file opens with using directives for System.Runtime.CompilerServices, AlnetixUtil, Microsoft.Xna.Framework.Content, Microsoft.Xna.Framework.Graphics, Microsoft.Xna.Framework.Input and Alnetix.Sound. I read these as unused, so I'll drop them and keep Alnetix.UI.Controls, Microsoft.Xna.Framework and Inputs. Before deleting them I still need to confirm that no type from those namespaces is referenced in parts of the file I'm not editing. The build will tell me: removing a needed namespace fails to compile rather than changing behaviour quietly. Keeping the imports pinned to what is used also matters because one test file now aliases Keys from Microsoft.Xna.Framework.Input, so a stray namespace import in sources could cause confusion.

At the end of the namespace, DialogResult, DialogStyle and the two screen event delegates sit at four-space indentation with braces on their own lines. The rest of the namespace body uses six spaces and same-line braces. I'll re-indent them to match and keep every member, value (Cancel = 0, Yes = 1, No = 2, YesNo = 0, YesNoCancel = 1) and doc comment exactly as they are. This is purely cosmetic, so no new test is needed; the existing suites just have to keep compiling and passing.